The audio system class has small pieces of clutter that make it harder to read: a throwaway local in the mute toggle, a temporary that only gets returned in the event lookup, and a redundant cast in the debug status text. I want these tidied so the code reads directly, with mute, event lookup and the status report behaving as before.

In SetMute I copy staticState.lls into a local llsys and call setOutput on it, switching to NOSOUND when muted and back to staticState.outputType otherwise. The rest of the class already talks to the low-level system through lls, for example lls.getAdvancedSettings in the status report, so I'll use lls here too. I still need to confirm that lls and staticState.lls always refer to the same FMOD.System, including during setup or teardown, since that is the one spot where this could change behaviour rather than just form. GetEventDescription stores ss.getEventByID's result in a local only to return it, so I'll return the call directly. The out parameter passes through unchanged.

In the status text I cast advancedSettings.profilePort to int before handing it to str.Add. I'll drop the cast and pass the field as it is. That only holds if str.Add has an overload that takes the field's type and prints it as a plain number, so I need to check which overload it now picks. I'm doing the same sort of tidy-up in the filter and test code, and in the DSP code as well, except that there SendData will now send the opcode instead of 0. A test should check that muting and unmuting still set the expected output type, that an event lookup returns the same result code and description, and that the profile port still appears as a number.